Several local variable names in the codebase are cryptic or misleading, such as an abbreviated name for the scenes controller in the loading overlay. Readers have to guess what these variables hold. They should be renamed to say plainly what they contain, with no change in behaviour.

In the loading overlay's Awake, the cached ScenesController.Instance sits in a local called scen. The code checks it for null, destroying the overlay if it is missing. It then wires OnLoadingStart, OnLoadingFinish and OnLoadingProgress to show the overlay, hide it and report progress. The truncated name adds nothing and reads like a typo. I'll call it scenes.

Nothing else in Awake changes. The null check, the Destroy-and-return path and the final SetActive(false) stay as they are. I'm doing the same cleanup in other files in the same pass: minimalVelocity becomes targetVelocity, the cruel* locals become closest*, startTime and res become phase and angle, and local becomes localizeText. Those names now match what the existing comments already describe. These are pure local renames, so no tests are needed beyond the project still compiling.